The VB-to-C# converter mistranslates some constants and some numeric arguments. A line using Microsoft.VisualBasic.Constants.vbOKCancel, vbYesNo, vbYesNoCancel, vbRetryCancel or vbAbortRetryIgnore gets its prefix rewritten into a DialogResult value (for example DialogResult.OKCancel or DialogResult.YesNo), which is not valid C#. Separately, when a non-literal amount is forced to int, an expression such as a + b comes out as (int)a + b, so only the first operand is cast. Both problems yield broken or wrong output. Only the exact DialogResult constants should map, and the whole expression should be cast.

In the MsgBox/constants handling, once a line contains "Constants", I call CodeText.ReplaceCode for vbOK, vbCancel, vbIgnore, vbYes, vbNo, vbRetry and vbAbort, each with the last argument false. I still need to confirm what that flag does, but it probably means whole-word matching. With it off, the replacement for vbOK also hits vbOKOnly and vbOKCancel, vbYes hits vbYesNo and vbYesNoCancel, vbRetry hits vbRetryCancel, vbAbort hits vbAbortRetryIgnore, and vbNo probably hits vbNormal too. Each turns into a DialogResult member that does not exist. Passing true makes only the whole identifier match. That is better than reordering the calls or adding guards for each longer name, since those longer names are MsgBoxStyle values and must not become DialogResult at all. The same calls then handle the exact names as before.

The second problem is in the code that converts amount to int. When Literals.IsIntegerLiteral(amount) is false it prefixes "(int)". A C# cast binds tighter than binary operators, so a compound expression gets only its first operand cast, and the result may differ or fail to compile. Wrapping the whole amount in parentheses after the cast fixes that. Simple names pick up harmless extra parentheses. I keep the literal check so plain integer literals are still left alone.

Tests should check that vbOKCancel, vbYesNo, vbRetryCancel and vbAbortRetryIgnore are not turned into DialogResult text, while vbOK, vbNo and the rest still become DialogResult.OK, DialogResult.No and so on. They should also check that an expression amount such as x + 1 becomes (int)(x + 1), and that a literal stays uncast.